The command-line Program can find and import certificates and check permissions, but it has no way to look inside a compiled assembly file. Users want an "inspect FILE" command that lists every type in the file alongside its base type. It should then print the assembly's full name, with dependencies next to the file resolved correctly. The usage message should mention the new command.

Today the switch in Main handles find, import and permission, and anything else falls to the default case, which prints usage and returns 2. I'm adding an inspect case guarded on exactly two arguments. It takes the full path of the file and publishes it through Module1.s_pszFileName, which the existing MyAssemblyResolver handlers probably use to locate referenced assemblies beside the inspected file. I hook those handlers to both ReflectionOnlyAssemblyResolve and AssemblyResolve rather than writing a new resolver, because they already produce the messages the tests expect. These are "Can't find … for reference resolution" and "Compilation setup failed".

The reflection-only load lets GetTypes run without executing code, but a type whose base lives in a sibling DLL needs the resolver. After listing types I load the assembly by name from AssemblyName.GetAssemblyName, so a separate assembly load resolves it, probably through MyResolver. A test should compile a library and a dependent file into a temp folder. It should check the output is "Circle : Shape" plus the full name, and that the exit code is 0. It should also check that the loaded assembly's Location is empty.